When a projected item's WriteData writes its content to the output stream in several pieces, each from an array of its own, the hydrated file can end up wrong, and a later array larger than the first can overrun the native buffer. Pieces smaller than one alignment unit are also mishandled. Providers should be able to write content in any number of pieces of any size, in any order of sizes, and always get exactly the bytes they wrote, laid out correctly on disk. Tests should cover mixed small and large chunks.

Right now the aligned write stream allocates its native buffer once, on the first non-empty Write, sized to that first array's length rounded up with AlignUp. Every later Write reuses it. If a provider first writes a small array and then a bigger one, Marshal.Copy puts toWrite bytes into a buffer that was sized for the smaller array, so it writes past the end of the native allocation. Nothing records how big the buffer is, so the stream can't even tell that this is happening.

The second problem is in AlignDown. For a number below one alignment unit it returns the number unchanged and also sets mod to that same number. Take a 100-byte write with 4096 alignment. Write would send all 100 bytes through PrjWriteFileData at an unaligned size, and then also keep those same 100 bytes as the remainder. So the data is written once and queued a second time. The comment on AlignDown even describes this as intended. The plain definition is the right one: whole units go to the return value and the rest goes to mod, so 100 gives 0 and mod 100, and 10000 gives 8192 and mod 1808. That means returning number minus mod.

That fix has a knock-on effect. Once toWrite can be zero for a non-empty write, the early return on toWrite <= 0 would skip the code that keeps the remainder, and small pieces would be silently dropped. Under the old AlignDown that return could probably never fire for count > 0, which is why it went unnoticed. I'll turn it into a guarded block around the copy, the PrjWriteFileData call and the _fileOffset advance, so the rest-handling below always runs.

For the buffer, I'll track its size in a new field. On each Write I compute AlignUp(buffer.Length), and if that is larger than the current size I free the old buffer with PrjFreeAlignedBuffer, allocate a new one, and update the size only after the allocation succeeds. I'm sizing from buffer.Length rather than count to keep the existing sizing rule. It is a bit generous, but it always covers offset-based copies. I'm growing the buffer instead of writing in fixed chunks because the stream already copies whole aligned spans in one PrjWriteFileData call, and growing keeps that unchanged. Dispose still frees whatever buffer is current, which I should double-check. The leftover-completion path earlier in Write also copies into _buffer, so it needs a look to confirm it stays within the new size.

The tests use a mirror provider plus an item that writes its content in given chunk sizes, each from a fresh array. They should pin down a small chunk followed by a larger one, chunks below one alignment unit, sizes that are exact multiples of the unit, and a trailing partial unit. For each case the hydrated file's bytes should equal the content exactly, and the provider should report no errors.